Several parts of the live and event screens refer to names for live modes, live steps, medley progress, party member states, encore types, voice and sound types that the shared live definitions do not provide. The project does not build until they exist. I want those names available in the live definitions, with values that match the enums already used elsewhere, such as ePartyUserStep, eMedleyStep, eEncoreType and LiveDefine.eSoundType. That way party readiness checks, medley and tour progress, and sound selection keep behaving as they do now, and the callers do not have to be rewritten.

The live definitions in the Stage namespace already hold a nested event-point class, a live mode enum ending in multi_party, commu_musicvideo and tour, and two step enums that run FirstLive, SecondLive, ThirdLive, EncoreLive. Callers elsewhere use a different set of names. These include eUserStatus.WAIT_PREPARED, medley_1 and medley_4 on the step enum, eLiveMedleyStep.Single, eMeldeyStep.second_stage, eNetworkUserStatus.Confirmed, eMember.Num and eSoundType.songSolo. None of them resolve. Renaming every caller would spread the change across many files. It is simpler to give these definitions the names and make each one equal the value the game already uses.

I take care to choose the kind of declaration. Where callers probably compare the names against plain integers, such as server fields, stored step values or sound type codes, I use a static class of const int. Those comparisons then need no casts. Where callers use the name as a type, as with the encore type, the network user status and the member count, I declare a real enum. For the step enum, medley_1 and medley_4 alias FirstLive and EncoreLive directly, so they cannot drift from them. Each constant carries a comment naming the existing value it mirrors, for example ePartyUserStep.LivePrepared for PREPARED and eEncoreType.SpEncore for Special. That lets a reviewer check it.

Some values cannot be worked out from the existing code. These are debugLive = 9 and Daikoku = 10 on the mode enum, END = 5 and CharaStory = 6 on the step enum, and Live2d, Video and MV in eSoundType. I mark these "values not shown by the code" so they read as provisional. I still need to check that END = 5 does not collide with a member already in that step enum, because the numbering of the existing members is unclear. The same goes for 9 and 10 on the mode enum. Aliases inside an enum have a catch. A switch that lists both medley_1 and FirstLive would fail to compile on a duplicate case, and ToString on a shared value may return either name. I should also look at whether any caller does that. eMeldeyStep keeps its odd spelling because callers use that name.

A test should pin each mirrored constant to its source, checking for example that eUserStatus.PREPARED equals (int)ePartyUserStep.LivePrepared. It should check that eNetworkUserStatus.Confirmed matches ScoreConfirmFinish and that eMember.Num matches EventDefine.ePartyPositionType.Max. It should confirm that medley_4 equals EncoreLive. Finally, a full build has to succeed, since that is what these names unblock.